In the IP2 synchronization code, some type references carry namespace qualifiers such as IP.Synchronization, IP. and a bare Bacnet. prefix. These probably no longer resolve cleanly after the surrounding namespaces were rearranged. The code should build again, and synchronization should behave exactly as before: the same requests in the same packaging order, and the same BACnet object-type handling.

In this file, each GetRequestsToPackage override already declares its return type as List(Of IP2ConfigurationRequest) without a qualifier. The local list inside it, however, is built as a List(Of IP.Synchronization.IP2ConfigurationRequest). That mismatch suggests the request type is now reached from Configuration.IP2.Synchronization itself. The IP.Synchronization path is probably stale or resolves ambiguously, so the compiler may reject it or silently pick a different type. I'll drop the qualifier in all three overrides so the list type is exactly the type the function returns. The collection initializer and its fixed order stay as they are: module write first, then IO write, then BACnet write. That order is what the comment calls critical.

The same cleanup is needed in the related files. FavoriteGroup and Favorite lose their IP. prefix. The bare Bacnet.ObjectType references probably now resolve to something else from inside this namespace, so I'll spell them out in full as Network.Data.Bacnet.ObjectType rather than relying on relative lookup. Every Select Case branch over analog, binary and multi-state types has to be updated consistently. I'll also check the rest of the project for remaining references through the old path. A test should pin down the packaging order of each override and confirm that format reading and default conversion still branch on the right object types.